In the friends list, a recycled friend cell unchecks its checkbox when it is refreshed for a row that is not selected. If no other box is checked at that point, the window's current selection gets cleared to nothing. The user's real friend selection should survive list refreshes and scrolling.

When a FriendItem is refreshed for a row that is not the selected one, it sets m_chekeBox.isOn to false. That apparently fires the checkbox value-changed handler. On the false branch, the handler checks m_friendsWnd.m_checkBoxGroup.GetOnBoxLen() == 0, and if so it calls SetSelectID(-1, null). So a purely visual reset, done while the list repopulates or recycles cells, is treated as if the user had deselected. Whenever the group has no box on at that moment, the current selection is lost.

I want to keep the handler's behaviour for real user clicks. So I'll add a flag, m_isResetting, that is set around the programmatic isOn = false. The deselect branch then does nothing while the flag is set. I could instead remove the listener and add it back, or use a no-notify setter, but that depends on the checkbox API. The flag stays local and is easy to follow. A test should refresh a non-selected cell while no box is on and confirm the selection is kept. It should also confirm that manually unchecking the last box still calls SetSelectID(-1, null).